Code that reads localized text and image paths goes through the shared `ResourceStrings` class. Different files call it under different short, meaningless names: `bka` here, `cen` and `gcu` elsewhere. Someone reading a menu builder or a property setter cannot tell what these calls do or that they are the same kind of lookup. Grepping for every place that reads a resource string is also awkward. I want one clearly named way to fetch a resource string by its numeric key, used the same way everywhere. Every header, icon path and property-change name must stay exactly as it is today.

In this view model, every string comes from `ResourceStrings.bka(int)`. That covers:
- the property names passed to `__n1b0f8cc56f34f116a6518df4` for change notices;
- the fixed `Name` and the `ImageSource`;
- the `HeaderText` of the two `ayf` dialogs, one with `Move` false and one with `Move` true;
- every `MenuItem` header and icon URI in the context menu builder.

Other view models and commands do the same thing through `ResourceStrings.cen` and `ResourceStrings.gcu`. Their keys fall in quite different ranges, including negative ones. The call sites are all doing the same job, fetching a string by numeric key, but the names say nothing about that. They also differ from file to file.

The need is readability and consistency, not a behaviour fix. I want every call site to use one descriptive name, `ResourceStrings.Lookup`, taking the same integer key.

I could keep `bka`, `cen` and `gcu` and add `Lookup` as a wrapper beside them. That would leave two spellings for the same operation, and new code would keep copying whichever one sits nearby. Renaming the call sites outright is noisier, but it leaves one pattern to follow.

The riskiest part is making sure `Lookup` returns, for every key, exactly what the old accessor in that file returned. This file uses positive keys in the 907 million range. Another uses keys around 1109 million, and another uses negative keys around -904 million. Before I switch a file over, I need to check that the old methods resolve keys the same way. If they differ, `Lookup` has to cover each range correctly rather than assume one scheme.

The strings matter beyond display. The values passed to the change-notification helpers are property names that bindings listen for. The `SelectionManager` handler and `OnModelPropertyChanged` in another view model compare `args.PropertyName` against looked-up strings. If any key resolved differently, bindings would silently stop updating and nothing would throw. The icon strings are fed to `new Uri(...)`, so a wrong value would throw at menu construction.

Control flow stays the same. `WaypointPaneExpanded` still raises its notice only when the value changes. `OpenRegionSelectToolbar` still raises it on every assignment. The spatial-queries submenu still adds its third item only under its existing condition.

This is one file among several. Every remaining caller of `bka`, `cen` and `gcu` across the project has to move over in the same pass, or the inconsistency just shifts. Once nothing references the old names, I can decide whether to remove them. That still needs a project-wide search, including any XAML or reflection-based use. No key values, argument order or `String.Format` templates change anywhere, so each edit is purely the method name.

A test should pin down that `Lookup` returns the same string as each old accessor for a sample of keys from each range: positive, large positive and negative. Beyond that, a test on this view model should check a few visible results:
- `Name` and `ImageSource` keep their current values.
- Setting `WaypointPaneExpanded` to a new value raises `PropertyChanged` with the same property name as before.
- Setting `OpenRegionSelectToolbar` to an unchanged value still raises its notice.
- Building the context menu succeeds and yields the same headers and icon URIs as before the rename.